Random game setup never picks the last scene, the last game logic, or the last career AI in its lists. A single-entry list always gets index 0, but with longer lists the final option is never played. Every entry should be equally likely to be chosen.

RandomizeGameProperty draws indices with UnityEngine.Random.Range(0, Length - 1). This runs for Scenes, for Logics, and for CareerAI via Count - 1. The integer overload of Range excludes its upper bound, so the last element can never come up. With two scenes, the draw always lands on index 0. The fix is to pass Length or Count as the exclusive max. I keep Range and do not clamp or add one elsewhere, because the integer overload already means "an index into this array". An empty list would still give Range(0, 0), which returns 0 and then fails on the index. That is no worse than before.

The same off-by-one is in the daily-event setup in PelriVio, which picks Scene and Logic, and in MultiplayerGui's scene pick, so I fix those too. The tests that expect the race to load "WTC_Day" now have to accept "JBRDrifting" as well. When the logic comes out TimeBased, they should wait for the game to finish before checking the result.